Two operator-console problems slip past the tests today. First, when the operator selects a visitor row that is already chatting, right after a row that allowed Accept, the Accept command stays enabled. Second, when a chat transfer cannot reach the server, the operator is told nothing, and it is unclear whether the chat is still hers. Both should be caught: chatting rows turn Accept off, and a failed transfer is reported as declined while the chat stays.

The console turns a row's status text into a SessionStatus through getStatus, which feeds ResetInteractOptions. Today "ChattingActive" and "ChattingInactive" have no case there. They fall through to SurfingSessionEnded, and ResetInteractOptions has no case for that value either. So selecting a chatting row leaves the commands as the previous row set them. If a requesting visitor was selected just before, Accept stays on. Mapping both chatting strings to their own statuses is the natural fix. Separately, the transfer path swallows the exception when the server is unreachable. Raising TransferDeclined from that catch reuses the message the operator already gets for a refused transfer, instead of inventing a new notice.

In the console test I extend the chat scenario with a second visitor, Hugo. I make him request, select his row, wait until Hana's status reads "ChattingActive", then select Hana and assert that tbAccept is disabled. Afterwards I close Hugo so later steps are not disturbed. In the transfer test I drain the pending messages, stop the test server, transfer to Bob, and wait for a "has been declined" message. The server restart goes in a finally block, so one failure cannot leave the server stopped, and the following transfer to Bob then has to go through.